Pressing escape should open and close the options parchment again, but the escape handler still builds its toggle topic from the scroll topic names used before. Those names no longer match what the scroll side expects. Escape should line up with the current scroll topics so it toggles the options scroll as intended.

The escape handler first returns early unless AdventureTopics.GetCanEscapeRequest answers true. It then joins ParchmentType.Options.ToString() with either ScrollTopics.CloseRequest or ScrollTopics.OpenRequest, picked by the local scrollIsOpen flag, invokes that topic and flips the flag. The scroll topics are probably now exposed as Close and Open, in the same renaming pass that moves the dungeon topics under AdventureTopics. So the old member names either fail to build or produce topic strings that nothing listens to. I'll use ScrollTopics.Close and ScrollTopics.Open and fix the comment that describes the topic name.

I'm not adding a dedicated escape topic. The concatenated per-parchment naming is how the scroll is addressed, so I keep it. The known drift of scrollIsOpen, when the scroll is closed some other way, is outside this fix and stays noted in the comment. I still need to check that the scroll managers register topics as the parchment type name plus Close and Open. A test should show that two escape presses fire the Options open topic and then the close topic, and that nothing fires when GetCanEscapeRequest is false.